The tray-icon test for the LF reader dialog builds its notification response arguments through a local lambda named `tray` that wraps a fully qualified `Microsoft.WindowsCE.Forms.ResponseSubmittedEventArgs` constructor. This indirection makes the test harder to read. A reader has to look up the helper to see that each call simply simulates the user pressing "btShow" or "btExit". The test should build these event arguments directly and readably, the same way the rest of the file refers to framework types, without changing what the test checks.

Right now the test declares `tray`, a `Func<string, ResponseSubmittedEventArgs>`. It spells the namespace out twice and is used three times. It feeds `Ui.Call(fc, "Tray1_ResponseSubmitted", fc.Tray1, ...)` once per round inside the two-iteration loop with "btShow". It feeds it twice more with "btExit": first while the dialog handler presses "No", then while it presses "Yes". The lambda adds nothing beyond the constructor call. It exists probably only to avoid typing the long qualified name, so the cost is an extra hop for the reader and noisy type names.

I could keep the helper and just shorten its type with a using directive. But a one-line wrapper around a constructor hides that these are plain `ResponseSubmittedEventArgs` instances with a response string. So I'd rather add `using Microsoft.WindowsCE.Forms;` next to the other usings, delete the lambda, and write `new ResponseSubmittedEventArgs("btShow")` or `"btExit"` inline at each call. I need to check that the new using doesn't create an ambiguous name in this file. `Message` is used for `Message.Create`, and the Windows CE forms assembly may well define a `Message` type too, so that needs a look. If it clashes, I qualify or alias that one use rather than drop the approach.

The behaviour under test must stay identical. Each round asserts that the form and dialog are hidden, the F2 key filter fires, and the tag log count equals the round number. After "btShow" and `Application.DoEvents()`, both windows are visible and the same `frmLFDlg` instance is reused. "btExit" with "No" leaves `fc` undisposed, "Yes" disposes it, and the settings file contains "Reader_Typ=1". No other file needs to change.